On the character select screen, a soft reset that fires before a hero is picked currently writes a save anyway, with no character in it. That leaves Continue pointing at a broken run. Such a reset should save nothing. Once a hero is chosen, the pending save should happen and record that hero.

Today SOFTSAVE's reset path clears the snapshot and marks it absent. After that it checks only DoSoftSave before starting the save coroutine. So a reset on the character select scene, before CharacterConfig.CharacterInPlay is set, saves an empty character and marks the save present. I'll add a CharacterInPlay > 0 check to that condition, so the reset stops at the cleared, absent snapshot. I'd rather keep the pending save than drop it or block the reset. Update should probably pick it up later, once a character exists, and that still needs a look to confirm the flag stays set and Update acts on it.

The test registers scene 4 as "CharacterSelect" with only a SOFTSAVE object. It loads the scene, steps once, sets DoSoftReset, and steps again. Then it asserts that PlayerPrefs "SoftSaved" is 0. Next it sets CharacterInPlay to 3 and steps. It asserts that SoftSaved is 1 and that "SSCharacterInPlay" is 3, which shows the deferred save captured the hero.